The BOM and CAD types that the importer uses have had their members renamed, so the code that builds BOM spreadsheet links no longer compiles against them. I need the link builders brought in line with the new names. The URLs they produce must stay exactly as they are now. Assemblies open the multi-level BOM view and everything else opens the inventory view. This matters because the CAD add-in embeds these links, and any change to their shape would break opening a BOM from the CAD system.

Right now GetDocumentUrl takes a bomId and an EBOMType that defaults to the multi-level value. It picks "inventory" as the document type when the type is inventory and "bom" otherwise. It sets viewMode to "multiple" only for the multi-level value and to "single" otherwise, then formats the spreadsheet URL template with _baseUrl. Three callers choose the type from the entity. Assembly maps to multi-level and anything else maps to inventory. Two of them then append cadSystem and token, and one also appends layout=minimal. The only thing broken is that the enum members multiple and inventory are now spelled MULTILEVEL and INVENTORY.

I could add a local mapping or an alias layer to shield this file from the rename. That only hides the library's vocabulary and leaves two names for one concept. Instead I'll reference the new member names directly at all three call sites, in the default parameter, and in both comparisons. The URL literals "inventory", "bom", "multiple" and "single" are part of the server contract, so they stay untouched even though the enum spelling no longer matches them. If some other enum value is ever passed, the behaviour stays the same as today: "bom" with "single".

Other places are being updated for the same library change. CADEntityType.Unknown becomes Undefined and CADPropertyType.String becomes @string. There is also a comparison of the configuration store's BOMtype against MultiLevelBOM. That name differs from MULTILEVEL, so the configuration probably uses a different type or member, and I still need to check that those two line up. A test should pin down the exact URLs: an assembly gives /spreadsheet/bom/{id}?viewMode=multiple, and a part gives /spreadsheet/inventory/{id}?viewMode=single. It should also check that the cadSystem, layout and token suffixes are unchanged.